The test helpers use one-letter local names like `h`, `a`, `w` and `s` that make the code harder to read and review. Give these locals descriptive names so the test code explains itself. Behaviour and test outcomes must stay exactly the same.

In `TestSound.Format`, the whole file is read into a local called `h`. The method then pulls the format tag, channel count, sample rate and bits per sample out of fixed offsets 20, 22, 24 and 34 of what the summary calls a plain 44-byte header. A reader has to infer from those offsets that `h` means the header. Renaming it `header` makes the tuple expression read directly. Nearby test code has the same habit: the command cast in `EditorCard.Run` and the writer and stream locals in the editor bundle test. I'm renaming those too, to `asyncCommand`, `script` and `sound`, so the style is consistent.

This is purely a rename. I keep the offsets and read calls exactly as they are: `ReadUInt16LittleEndian` for tag, channels and bits, and `ReadInt32LittleEndian` for the rate. Each new name has to be free in its scope. In the bundle test I should check that `script` and `sound` don't clash with other locals in that method. No new test is needed. The existing tests passing unchanged is the check.